The area tests need to check that each main-window menu or toolbar item opens the right form. At present the shared helpers find a form by its designer Name, which does not always match the form's class, so lookups by class name miss. They also close only modal forms while a dialog is running, which can leave forms open. Non-modal forms should be found just like modal ones, and every form a handler opens should be closed, so each job's test can reliably assert "this item opens that form".

Today `Opens` marks a form as found when `f.Name == formName`. While the handler runs, its Idle handler closes only forms whose `Modal` is true. After the handler returns, it closes the rest of the new forms. `ReadMessage` likewise closes only new modal forms on Idle. Matching on `Name` is the weak point. The designer Name is a property that can differ from the class, or be left at some other value. The job tests I'm writing pass class names such as SaleFrmFactorBarcode, KhaFrmBank or FrmView, so comparing `f.GetType().Name` is what those callers mean. Both places in `Opens` that set `found` need the same change, or a form closed on Idle and one left for the final sweep would be judged differently.

On closing: in these tests Idle probably fires only while some dialog started by the action is pumping its own loop. Anything new in `OpenForms` at that point was opened by the action, whether or not it is modal. Closing all of them then is simpler than filtering on `Modal`. It also stops a non-modal form from staying up behind the dialog. I'm keeping the `before` snapshot so pre-existing forms, including the master window, are never touched. A form closed on Idle drops out of `OpenForms`, so the final sweep won't see it again, but `found` already holds the reference. That is enough for `Assert.NotNull`. I'll update both comments to explain why Idle makes closing everything reasonable.

The tests should show that each handler yields a non-null form of the named class, modal or not. After the call, no form opened by the action should remain in `OpenForms`.